The alignment-aware SetPosition overload on 2D render nodes does nothing: its doc comment says it is empty and has no effect. Callers expect it to place the node so the chosen edge or centre sits at the given point, for example right-aligning or centring a node.

SetPosition(x, y, hAlign, vAlign) has an empty body, so calling it leaves Position untouched, and its summary openly says it has no effect. I want it to work as an anchor: the horizontal alignment picks a fraction of the width (Left 0, Center 0.5, otherwise 1), and the vertical alignment picks a fraction of the height (Top 0, Center 0.5, otherwise 1). Position then becomes x minus Width times that fraction, and y minus Height times its fraction. This assumes Position is the top-left corner, which I should confirm. The node should also keep no alignment state, so later size changes do not re-anchor it. Any enum value other than Left/Top or Center falls to the far edge, which covers Right and Bottom.

I also need to rewrite the doc comment to describe this behaviour. A test should pin down each alignment pair on a node with a known Width and Height. For example, Right/Bottom should put Position at (x - Width, y - Height), and Center/Center should subtract half of each.